When a campaign map is saved mid-attack, the defender's remaining gold, food and stars are kept, but oil is lost. Oil storages still hold oil after a partial raid, and that amount should carry over in the saved campaign, the same way gold does.

In BattleMgr, the campaign save builds a resources dictionary keyed by TagEnum. It adds GOLD and FOOD from GetResource, stores m_victoryCount under STARS, and then adds every configured collectible. OIL is never added, so whatever oil the defender still holds is dropped from the saved map. The cause is simply a missing entry. I add OIL the same way gold and food are added, through GetResource(TagEnum.OIL). The other resources take no special path, so oil shouldn't either. I also update the comment so it lists oil. I still need to check that whatever reads the dictionary back, presumably through GetResourceForCampaign, handles an OIL key without any further change.

The test builds an oil_storage that is attack_lootable and holds both GOLD and OIL. It seeds the storage with 200 gold and 300 oil, starts an attack on the second campaign dot, and calls SaveCampaignData. It then checks that GetResourceForCampaign for "stone_age_2" returns 200 for gold and 300 for oil, so the gold check guards against a regression while oil is added.